When an event button has several costs and the player can pay some but not all of them, the costs already checked are deducted before the shortage popup appears. The player loses supplies without getting the action. A shortfall on any cost should take nothing.

In buttonClick, the loop over eventBtn.cost.Keys checks each key and then calls GameManager.Instance.addOutfit(key, -cost, false) in the same iteration. When a later key is short, the method fills the lack-of-cost popup and returns. The earlier keys have already been deducted by then. With costs of one torch and one medicine, a player holding only a torch loses the torch and still sees the medicine shortage. The comment above the block even describes the cost keys being checked and taken one key at a time.

The smallest fix is to split the work into two passes. The existing loop becomes check-only and keeps the early return that shows the popup. A second loop over the same keys does the deductions, and it only runs once every cost has passed. After that, updateSupplies runs as before. I'll reword the comment so it describes this new order. A test should set two costs, give only the first, click the button, and assert that the popup shows the missing item and the first item's count is unchanged.